When ExecuteReader throws after the connection has been opened in the MySQL data-reader helpers, the open connection is never closed and leaks from the pool. The same leak exists in the other providers' ExecuteDataReader. These methods should release the connection whenever opening a reader fails.

Right now both MySQL reader methods create a MySqlConnection and a command, call conn.Open(), and then return cmd.ExecuteReader(behavior) directly. On success, the caller owns the reader and presumably closes the connection through it, probably via CommandBehavior.CloseConnection. On failure, though, no reader ever reaches the caller, so nothing holds the connection and nothing disposes it. A bad SQL statement or a parameter error leaves an open connection behind every time.

The fix is to wrap only the ExecuteReader call in a catch block that disposes conn and rethrows. I'm deliberately not using a using block or a finally, because on the success path the connection has to stay open for the reader. I do the same for the other two providers, including the SQLite one, where the connection is inline and has to be lifted into a local first. A test should make ExecuteReader fail with invalid SQL, check that the original exception still propagates, and check that the connection is no longer open afterward.